When the LUIS service is slow or unreachable, the form misbehaves. Sending a query freezes the whole window until the request finishes. If the service is down, the failure is not shown anywhere useful, and it probably brings the application down. The test button has the same problem with errors. I want query requests to run without blocking the form. A failed request should put its error message in the output box. The test button should print the error message to the console instead of failing. Tests should cover both a responsive form and a down service.

Right now checkBox004_Click is async, but the work inside it is synchronous. It calls GetResponse on an HttpWebRequest and then DownloadString on a WebClient. The UI thread sits in those calls until the server answers, and nothing can repaint or react in the meantime. The first request already has a try/catch that writes the message to the console. The DownloadString that fetches the prediction JSON has no catch. When the endpoint refuses connections, that exception escapes an async void handler, which probably takes the process down. checkBox003_Click simply awaits Main2 with no guard, so it has the same problem.

On the form side, I switch to the awaitable counterparts, GetResponseAsync and DownloadStringTaskAsync, so the handler returns to the message loop while the request is in flight. I wrap the JSON download in a try/catch for WebException that writes e1.Message into TextBoxOutput1, which is where the user is already looking. For checkBox003_Click, which only feeds the console, I catch any exception from Main2 and write its message there. I do not add a separate busy indicator or a background thread. Awaiting the async APIs keeps the continuation on the UI thread, so the existing code that sets TextBoxOutput1.Text needs no marshalling.

The tests need to behave like Application.Run for this to be observable. ShowForm installs a WindowsFormsSynchronizationContext on the test thread so continuations post back there, and the DoEvents polling pumps them. That polling loop already exists inline in the CheckBox003 test, so I lift it into a WaitFor helper taking a condition. Both the existing test and SendQuery use it. It gives up after 20000 ms without throwing, and the following assertion then fails with a readable mismatch.

SendQuery should pin the non-blocking part down directly. It clears TextBoxOutput1 before clicking and asserts the box is still empty right after Click returns. That can only hold if the handler yielded before the response arrived. Then it waits for text to appear. Every existing query test gets this check for free.

For the down-service case I need an endpoint nothing listens on. The fixture already finds a port by opening and stopping a TcpListener, so I move that into a static FreeEndpoint and keep the started server's address on an Endpoint property. There is a small chance something else claims the port in between, which I accept. The new test gets its expected messages without hard-coding any wording. It reads the WebException message from a plain WebClient call to the dead endpoint, and it reads the message Main2 throws when awaited directly. It asserts the output box shows the first one and that the console receives exactly the second one followed by a newline.

Since the whole collection shares LUIS_ENDPOINT, the test must put it back even on failure. FormTests therefore takes the fixture through its constructor and restores luis.Endpoint in finally, along with Console.Out. I should also check that the earlier caught GetResponseAsync failure only writes to the console and leaves the output box alone, so the box ends up holding the single download error message.